The risk/reward drawing on a chart panel needs to be placeable and draggable with sizes that stay valid for the symbol's lot step. Its risk, reward, ratio and size bubbles should also show figures worked out per panel. Today the panel's calculation service can only be told about a defer exchanger, so the drawing has no way to ask it for any of this.

Right now IRiskRewardCalculationParametersService exposes only OnDeferExchangerChanged and Dispose. The new RiskRewardInteractionStrategy keeps one service per IPanelContext in a ConditionalWeakTable, built by a factory. It needs that service to do four things. It has to compute the calculated parameters for a rendering model under a ModeSizeCalculation, and to give the Y coordinates of the nearest lines with a valid size for a shape being dragged. It has to snap a model's points to a valid size, as a new drawing needs, and to set the minimum valid step in pixels from the symbol. I am adding these to the interface rather than having the strategy compute them itself, because the results depend on per-panel transformations and the order settings, and those already sit behind the service.

Each method takes the rendering model, the IUIThreadTransformationsProvider and, where sizes matter, the IThreadSafeChartSymbol or IRiskRewardOrderSettings. That way the one shared strategy can pass in per-call context. The implementation also has to change, and any test doubles probably need updating. Tests should check that a dragged line stops on a valid-size Y, and that points fixed for a new drawing land at the distance of a valid size.